When a user switches to single permissions while exactly one group permission (n:m group) exists, the irreversible conversion happens without any warning. The confirmation that the conversion cannot be undone automatically should appear whenever at least one group permission would be converted.

In the handler for optSingle, the code collects the group permissions to resolve in dtResolveNmGroups and then asks the user through frmQuestionBox.ShowOKCancelDialog. The message says how many group permissions become how many single permissions and warns that this cannot be undone automatically. The guard is dtResolveNmGroups.Count > 1, so with exactly one entry the dialog is skipped. That is the case the warning misses.

The fix is to compare against 0 instead of 1. Then the prompt shows for one or more entries, and an empty table still skips it. The rest of the condition and the format arguments stay as they are, so the translated texts need no change. I still need to check what follows the if: the else or cancel branch, and what runs when the count is 0, so that leaving the dialog out there does not cancel the switch to single mode. A test should cover counts of 0, 1 and 2. It should check that the dialog appears for 1 and 2, and for 0 neither appears nor blocks the switch.